When the GPS control's orientation or target location is set, the bearing and range values update internally, but the control is not redrawn. The display keeps showing the old state until something else forces a repaint. Setting either property should refresh the control right away.

Two property setters, one for the orientation and one for the location, both recompute the range as a distance in meters. From that they rebuild _rangeLength, scaled by _rangeScale, and they assign Value from the bearing in decimal degrees. Value probably triggers a redraw of its own, but _rangeLength is a separate drawing input. So if the bearing doesn't change, or if the order of updates works against it, the range indicator can stay stale. The fix is to call OnInvalidated() at the end of each setter, after _rangeLength and Value are both set, so that one refresh sees the final state.

Invalidating inside the Value setter would not be enough, because it misses changes that only affect range. Calling it in both setters keeps them symmetric. I still need to check what OnInvalidated does and whether it causes a second repaint alongside Value's. A test should check that setting the location to a point with the same bearing but a different distance still raises invalidation.